Several shape definitions give wrong or empty geometry. Arc2D's outline is only its two endpoints. EllipticalArc2D has no outline at all. AngularHandle2D's points are spaced by the whole angle, so they jump around the circle instead of running along the arc. PlacePolygonObject returns an empty mesh. Moving a PLY shape leaves its normals pointing the old way and drops its colours, so a PLY copy of a box no longer matches the box once both are turned. Outlines should follow their curves, polygon objects should have walls, and transformed PLYs should keep consistent normals and colours.

The Arc2D path ignores quality and yields only the start point and the end point. EllipticalArc2D builds a matrix, throws it away and yields nothing. AngularHandle2D does compute a step count that grows with quality and angle. But it loops with i below steps and places point i at i times the full angle, not at a fraction of it, so the points jump around the circle instead of running along the arc. In the PLY shape's transform, the vertices are moved but the normals are copied unchanged from the current mesh, and null is passed where the colours belong. PlacePolygonObject ignores both of its arguments and returns a new, empty PseudoMesh.

For the 2D shapes I take AngularHandle2D's existing step formula, the maximum of 1 and round(quality × angle / 2π × 1.5), and use it in all three classes so they sample arcs the same way. The loop runs from 0 to steps inclusive, at i × angle / steps, so the first and last points land exactly on the ends. I prefer this to a fixed point count because it keeps the quality knob meaningful and matches a convention the code already has. The ellipse follows the same pattern: Radius along local X, Diameter / 2 along local Y, swept from Angle1 to Angle2.

For the PLY transform, vertex order is preserved, so the triangle indices and the colour list can be reused as they are. The normals should go through the rotation only, matrix.Rotate, and not the full transform, because the translation must not touch direction vectors. For the polygon object, the first half of the array is the outer ring and the second half the inner one, and point i faces point i. A wall strip closed around joins them. With two points or fewer there is nothing to close, so no triangles. The edges argument stays unused.

In the test file, I give WeldedCylinder a segments parameter, still defaulting to 16, so the existing assertions keep their mesh. With it I can also run a much finer cylinder through DetectionMode.PlyAndCircles and check that the last line is a PlaceDetectionCircles for the cap rims. Probably a coarse 16-segment rim is too rough for circle detection to be worth pinning.

The assertions should fix exact values. Arc2D at quality 10 over π/2 gives four steps and five points, from (1, 1) down to (0, 0). AngularHandle2D at quality 5 over π/2 gives two steps: (1, 0), (0.707, 0.707), (0, 1). The ellipse at quality 3 over π gives two steps: (2, 0), (0, 1), (−2, 0). For the PLY, I build it from a coloured box copy's mesh and apply the same rotation and translation to both. Then I compare the minimum bounds, the normals and the colours. PlacePolygonObject on two triangular rings should give six triangles.

Two other checks go into the same tests while I am there. One is the signed volume of an extruded unit square of depth 2, summed from triangle triple products; it comes out at 2 only if the faces wind outward. The other is that the cone's midpoints include (1.5, −0.375, 0). I am not certain either is broken today, but they guard orientation and midpoint behaviour near the code I am touching. Other test files will probably need matching checks for the torus, rectangular torus and polygon body output, and for the eccentric cone command.